When a user may not view cost, the merged-pick print reports still leak cost. The header's cost total is left intact, while the header quantity total is wrongly blanked. In the "rises" variant, the header original-price total and the per-row detail cost also remain visible. Cost-hidden reports should blank every cost field and keep quantities.

Today, when byviewcost is false, both methods zero sub_znums on main_table. That column is probably the quantity total, not a cost. So the blanking removes a figure the user may see and leaves jcsums, the header cost total, exposed. In the first method the detail table already gets 成本金额 and 原价金额 zeroed, but the per-row 成本 column is skipped. The header original-price total jpsums also stays. The second method's detail table holds no cost columns, so there only the header needs fixing. The fix is to blank jcsums in both methods and jpsums in the first. I also add 成本 to the detail blanking, because in the first method the per-row cost is a cost field that the detail blanking otherwise skips. Each blanked column must exist in the SELECT … INTO that builds the table, or the update fails. I still need to confirm that jcsums, jpsums and 成本 are produced there.

Tests should assert the exact UPDATE statements for both mergepick endpoints with byViewcost=false. They should also assert that sub_znums is never zeroed. The risesget endpoint should join the column-existence check.